The ActivityRing gauge control names things inconsistently. Its bindable property fields do not match the properties they back: BarWidth, MinValue and MaxValue are backed by fields called ProgressBar-something. The paint handler carries an "Async" suffix although it is synchronous, and a drawing variable is misspelled "LineWith". The mismatched field names can probably stop XAML bindings on these properties from resolving, and the rest makes the code harder to read. The control should follow the usual naming conventions and draw exactly as it does now. This is part of a wider naming cleanup across the app.

ActivityRing registers its bindable properties under the names "BarWidth", "MinValue" and "MaxValue", and it exposes CLR properties with those same names. The static fields holding them, however, are ProgressBarWidthProperty, ProgressBarMinProperty and ProgressBarMaxProperty. LineColor, GaugeValue, GaugeWidth and BarHeight already follow the pattern where the field is named after the property with "Property" appended. These three are the exceptions.

That mismatch is more than cosmetic. When XAML assigns a binding to an attribute such as BarWidth, Xamarin.Forms looks for a static field named BarWidthProperty on the type. If it cannot find one, it probably treats the attribute as a plain CLR property and fails to assign the Binding. Renaming the fields to BarWidthProperty, MinValueProperty and MaxValueProperty lets binding resolution work by convention. The string names passed to BindableProperty.Create stay the same, so nothing keyed on those names changes.

I could rename the CLR properties to match the fields, or add alias fields. Either would keep the inconsistency or change the public surface that XAML pages already use. The property names are the ones consumers write, so the fields are the part that should move. I also update the BarWidth, MinValue and MaxValue getters and setters so they use the new fields. I leave each property's type, default value and binding mode unchanged.

The other two fixes are local to the class. OnCanvasViewPaintSurfaceAsync returns void, awaits nothing and only stores the args and calls drawGauge. The suffix is misleading, so I rename it to OnCanvasViewPaintSurface and update the PaintSurface subscription in the constructor to match. Inside drawGauge, the local LineWith becomes LineWidth. It feeds cordY and secondCordY, and I need to rename every use in that method, including any further down that I have not yet checked. The arithmetic itself stays as it is, so the coordinates and drawing output are identical.

Because the static fields are public, renaming them breaks any code that refers to ActivityRing.ProgressBarWidthProperty, ProgressBarMinProperty or ProgressBarMaxProperty. These might appear in code-behind, in styles or setters that name the property, or in SetBinding calls. I still need to search the project for those references and update them. The same cleanup is happening in other files. FloatingNav's DisplayType field becomes NavTypeProperty for the same XAML reason. Local names such as success become responsecode where they hold an HTTP status, UpdateSuscriptionButton becomes UpdateSubscriptionButton, and a couple of misleadingly named locals are renamed. Those are independent of this file but follow the same rule.

A test should pin down the points that rely on the convention. A page that binds BarWidth, MinValue and MaxValue on an ActivityRing should load, and a change in the source should reach the control. Setting a value through the CLR property should be readable through GetValue on the renamed field, and the reverse should hold too. The gauge should still be painted when the canvas invalidates, which shows the handler is still attached after the rename. A rendering comparison with a fixed BarHeight would confirm the coordinates derived from LineWidth did not change.